The message manager's lookup for localized text (currently called as `GARRERIAMain.MsgManager.GetMessage`) is moving to a new name that states its purpose. The sales ledger report still calls the old name when it builds its synthesized rows: the total-movement row, the opening-balance rows and the closing-balance rows. It needs to follow the new API so the reporting code stays consistent and keeps building. The labels must not change: the same message keys should produce the same localized text in the COMMENTS and DESCRIPTION columns as they do today.

This report builds extra rows in a DataTable besides the transaction rows. One is a "total movement" row, two are opening-balance rows and two are closing-balance rows. On each of them it clears fields such as CURRENCY_ID and ACCOUNT_ID_CONTRA, sets TRAN_DATE to DBNull, and fills COMMENTS and DESCRIPTION with text looked up through `GARRERIAMain.MsgManager.GetMessage`. The keys are TONG_PHAT_SINH, MSG_SO_DU_DAU_KY and MSG_SO_DU_CUOI_KY. That makes ten call sites in five blocks, and each block then loops over up to five `Group_Field` entries.

The need comes from the message manager. Its lookup is being exposed as `Localize`, which says more plainly that the call turns a key into text for the current language. Every report that labels summary rows through the old name has to move to the new one. The sibling sales report builds the same five kinds of rows. The voucher reports label opening balance, total movement, cumulative movement (TONG_PHAT_SINH_LKE) and closing balance. The warehouse report fills DESCRIPTION, COMMENTS and PR_DETAIL_NAME for opening and closing stock. All of them are moving together. One voucher report also switches its account lookup from `TableManager.LoadTable` and `GetNameFieldValue` to `LoadLocalizedTableDefinition` and `GetRowValue`. That belongs to the same push toward localization-aware naming, but it does not touch this file.

I could leave `GetMessage` in place as a forwarding alias so this file needs no edit. I'd rather not. Two names for one lookup invite new code to keep using the old one, and the rest of the reporting code is being moved in the same sweep anyway. A direct rename at each call site is mechanical. It keeps every report reading the same way and lets the old name be dropped later without another hunt. I also thought about pulling the repeated label assignments into a helper, since COMMENTS and DESCRIPTION always get the same string. That would mix a refactor into what should be a pure rename, so I'm leaving the structure alone.

The edge cases are few, because the message keys and the assignment targets stay the same. What matters is that `Localize` resolves keys exactly as `GetMessage` did. That includes what it returns for a key missing from the active language, and whether it reads the current language each time or caches it. I still need to check that in the manager itself, because a difference there would silently change the labels on every summary row. The odd trailing whitespace after one DESCRIPTION assignment is harmless, and I'm not touching it.

Beyond this file, I need to search the whole project for remaining `MsgManager.GetMessage` callers, including other report modules, forms and anything that builds messages for dialogs. That way nothing is left on the old name. If `GetMessage` is going away entirely, the build will flag the stragglers. If it stays for a while, the search is the only guard.

A test should run this sales report over a period that has transactions and a grouping configured. It should then check that the total, opening-balance and closing-balance rows carry the localized text for TONG_PHAT_SINH, MSG_SO_DU_DAU_KY and MSG_SO_DU_CUOI_KY in both COMMENTS and DESCRIPTION, and that the text matches what the report showed before. Running it under more than one language would confirm the lookup follows the active language. A project-wide check for leftover `GetMessage` references would round it out.